Shuffling the match-3 grid can hang or crash with a stack overflow when no arrangement of the current pieces yields a hint without an immediate match. The shuffle keeps retrying forever. It should give up after a bounded number of attempts so the game keeps running.

Right now ShuffleGrid collects the objects into tmp and redistributes them. It then calls itself again whenever currentGame.FindHints() finds nothing or RunMatchCheck(true) reports a match. Nothing stops that recursion. On a board whose pieces can never form a hint-only layout, for example a small board or too few object types, it recurses until the stack runs out. The cleanest change is a bound on the retries. I'll keep a private shuffleAttempts counter on the grid, increment it before each recursive call, and stop once it reaches tmp.Count, so the limit scales with board size. The counter resets to zero after the recursion unwinds, so the next shuffle starts fresh. Turning this into a loop would also work, but it means restructuring the whole method, and the counter keeps the existing flow intact.

When the cap is hit, the grid is left in whatever the last shuffle produced. That layout may have no hints, or may contain a match. The callers of ShuffleGrid probably need a look to confirm they cope with that state. A test should build a board that can't be arranged into a valid layout and check that ShuffleGrid returns without overflowing. A second test should check that a normal board still ends up with hints and no immediate matches.